Local variable names across the business-layer classes are inconsistent and hard to read. There are all-caps blobs like PRANd and UB, and vague names like intRnd. I want clearer, consistent names so the code is easier to maintain, with no change in behaviour.

In this method, when GetModel().IsFirst is true, the code builds a PreRnd with IsFirst false, a six-character CookiePre and a one-digit SafeStart, then saves it. It then resets every user's password to "000000", encrypted with that same random value through CommUtil.DotEnCrypt. The names PRANd, intRnd and UB say little and don't match what the neighbouring classes are moving to: a short model name m and a bll suffix for business objects such as tbll and rbll. So I'll rename them to m, rndStart and ubll.

This is a pure rename. The one thing that has to hold is that the SafeStart value and the encryption seed stay the same variable. Otherwise stored passwords would stop matching the salt the login path probably reads back. A review or test should confirm that, after first-run initialisation, SafeStart equals the seed used for the reset passwords.